Native code handed a managed implementation of IDisplayManagerDisabledEventArgs has no usable vtable to call through. The public AbiToProjectionVftablePtr is declared but nothing ever fills it in. Native callers should be able to read and set the Handled flag via the standard WinRT layout. The same need applies to the sibling Display.Core event-args and manager interfaces.

Right now the ABI interface declares the static AbiToProjectionVftablePtr field and carries the Do_Abi_put_Handled_1 entry point, marked UnmanagedCallersOnly with stdcall. Do_Abi_get_Handled_0 is expected alongside it. Nothing in the type assigns the pointer, so it stays zero, and any native caller reaching this interface would find no table behind it. I plan to give the interface a static constructor that builds the table once, the first time the type is touched. It asks ComWrappersSupport.AllocateVtableMemory for room for IInspectable's six slots plus the interface's three members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes the getter at slot 6 and the setter at slot 7. The remaining member slot stays empty. I use typed unmanaged function pointers rather than delegates so there is no marshalling thunk, and so each signature is checked at compile time: byte* for the getter's out value, and byte for the setter.

I will apply the same pattern to the sibling interfaces, matching slot indices to the numeric suffix on each Do_Abi_ name. A test should check that the pointer is non-zero, and that the first six slots match IInspectable's table. It should also call slots 6 and 7 from unmanaged code and confirm Handled round-trips.